The legend's label collections are exposed under cryptic abbreviations (TLab, VLab, SLab, GLab). Every form that edits legend labels, including the histogram options form, has to read and write these, and the short names make the code hard to follow and easy to mix up. The legend now exposes these collections under descriptive names: TextLabels, ValueLabels2, SymbolLabels and GroupLabels. Every form should use those names. The spin boxes must keep editing the same label entries as before, including the index 0 entries and the entries mapped from the list selection.

In the histogram form, the spin box value-changed handler works with two of the legend's label collections: text labels, currently `TLab`, and value labels, currently `VLab`. Index 0 of each has dedicated spin boxes. `GetSpinBoxControl08` and `GetSpinBoxControl12` set the width and length of `TLab(0)`. `GetSpinBoxControl96` and `GetSpinBoxControl100` do the same for `VLab(0)`. The remaining boxes edit the entry the checked list selection points to. That entry is found by reading `_tLabIndexes` or `_vLabIndexes` at `SelectedIndex + 1`, and the box then sets `VerticalSpace`, `Width` or `Length`.

The need comes from the legend type. Its label collections are being renamed to readable names, so every caller has to follow. In this form that means `TLab` becomes `TextLabels` and `VLab` becomes `ValueLabels2`. The BA plot, QC plot and scatter-plot-error forms need the same edit, where `SLab` becomes `SymbolLabels` and `GLab` becomes `GroupLabels`. Other forms that touch the legend probably need it too. It is unclear why the value-label collection carries a trailing 2. Probably the plain name is already taken on the legend, but I am only following the name the legend exposes.

I could instead keep the old short names alive as forwarding members on the legend and migrate callers gradually. That would leave two spellings for the same data, which defeats the point of the rename. So I am switching the callers directly, leaving the expressions otherwise untouched and making no behavioural change. The index expressions stay exactly as they are: the literal 0 for the dedicated boxes, and the `_tLabIndexes(...SelectedIndex + 1)` and `_vLabIndexes(...SelectedIndex + 1)` lookups for the rest. The property assigned (`VerticalSpace`, `Width`, `Length`) and the value source (the spin box's `Value`) also stay the same. I also leave the `PlotDataSet.Margin` cases alone, since they are unrelated.

The main risk is a slip while editing that swaps a text-label line onto the value-label collection, or the reverse. Each `TLab` must become `TextLabels` and each `VLab` must become `ValueLabels2`, never crossed. The comments in this handler still refer to TLab and VLab. They stay accurate as a description of the mapping, but they may be worth updating so readers are not sent looking for members that no longer exist under those names. I also need to search the rest of the project for remaining uses of the old names, because any I miss will no longer compile against the renamed legend.

A test should pin down that each spin box still writes to the same entry and property as before. Changing the text-label width box should update `TextLabels(0).Width`. Changing the per-item text box with list row n selected should update `TextLabels(_tLabIndexes(n + 1))`. The value-label boxes should update the matching `ValueLabels2` entries. It should also check that no value-label box alters a text label, and the reverse.